The customer name box on this query screen has no coverage. Querying with a product code plus a different customer's name should find nothing. It should show "没有查询到数据" and leave the grid empty rather than keep the earlier rows. A regression test should pin this down.

Today the test fills txtPrdCode, clicks btnQuery_Click and checks that the SName column holds only the new customer's name. It then goes on to RecStatusStr and the later dialog steps. Nothing checks that txtSName narrows the result. If the screen ignored the customer name, or left stale rows after a query that finds nothing, the test would still pass. I want the behaviour pinned before anyone touches that query code. Whether the screen already behaves right still needs a look when I run it.

I keep the product code and only switch txtSName to "另一客户", so the customer name is the only reason the result comes back empty. Inside a Dialogs scope I assert that the single message is exactly "没有查询到数据". Outside the scope I assert that the SName column is empty, so no stale rows survive. Then I set the real customer name back and query again. The later checks on RecStatusStr, and the steps after it, need the record loaded in the grid again.